The music shuffle code indexes `musics` with a redundant `(int)` cast on `p`. Similar casts are being cleared from the other scripts as well. The track-shuffling loop should read plainly, with the same behaviour: every track picked once, in random order, then preloaded.

The loop picks `p` from `UnityEngine.Random.Range(0, musics.length)`. It appends `musics[p]` as a string to `levelMusics` through `RuntimeServices.AddArrays`, then removes that entry by value. It does this until `musics` is empty, and the result is handed to `SoundManager.instance.PreloadAudio`. In both places the index is wrapped in `(int)`. I take it `p` is already an integer here, since the integer overload of `Random.Range` excludes the maximum and returns an int. That makes the cast noise. The same kind of cleanup, removing `(Component)` and `(bool)` casts, is going into `LocalizationLoader` and `Dialogue`.

I am dropping only the cast and leaving the rest of the loop alone. The existing comment says removal by value takes the first copy of a duplicate name. That behaviour stays as it is and is outside this cleanup. A quick check should confirm the preloaded list still holds every original track exactly once. It should also confirm that a range of 0..length never produces an index equal to the length.